Test setup code keeps repeating the same three steps: build an object through Scene.Make, activate it, then return it or one of its components. This happens across the test base class, scenery tests and the scene builders. I want one shared way to make an active object, so fixtures stay short and consistent.

Right now GameTest.Add and PopupButton each call Scene.Make, then SetActive(true), then GetComponent. SceneryTests has its own private Child helper that does the same steps. Scene.Part, Orca and Gameplay repeat the pattern too. Scene.Make leaves the object inactive on purpose, so callers can set fields before Awake runs. Most callers don't need that window, which is why the same activation line shows up everywhere. I'll put one helper on Scene that makes and activates the object, and route all these callers through it. I'm keeping Make for the cases that need configuration first, like drops, eye, detection and the camera. That is better than pulling SceneryTests' Child up into GameTest, because Scene's own builders need the helper as well.

The order of Make then SetActive has to stay the same so behaviour doesn't change. The Child helper goes away, and its call sites now pass "Untagged" explicitly. The existing tests should keep passing unchanged. That proves the objects still come out active with the same names, tags, parents and positions.